Local variable names in the Crowd Control effect handlers are misleading. In the teleport effects, a variable holding the MissionUI instance is called `missionText`, and the extraction point found by the random-extraction helper is called `random`, even though the same scope also has an `isRandom` flag. Similar confusing names appear in other effects. The names should say what each value actually is, so the code is easier to read and review. Behaviour, messages and timing must stay exactly as they are.

In the teleport-to-player path, the queued action stores `MissionUI.Instance` in a local called `missionText`. When `isRandom` is set, it calls `missionText?.MissionText(...)`, so the line reads as text calling a method named text. The teleport-to-extractor path repeats this. In that same path, `HelperUtils.FindRandomExtractionPoint().Result` is stored in `random`, which is null-checked and then read for `transform.position`. Beside `isRandom`, the name `random` suggests a boolean or an RNG, not an extraction point.

I'll rename these to `missionUI` and `extractionPoint`. Those match the types and the names I'm using in the other effects: `missionUI1` becomes `missionUI` in revive, heal and damage, `avatarviewID` becomes `targetActor` where it holds `message.targetActor`, `senderID` becomes `targetActor` in upgrade, and `getPhysGrabObject` becomes `physGrabObjectField` in CloseAllDoors. I'm keeping `isRandom` as it is. Restructuring the queued lambdas or sharing a helper for the announcement would change more than a naming pass should.

Everything that affects runtime must stay identical: the null check on the extraction point and its early `RemoveResponder(request.id)` before returning failure, the 5.0 offset added to `pos.y`, the `isRandom` guard, the null-conditional call on the UI instance, and the message strings and colours. Each rename has to cover every use within its scope so the build still compiles. No new test is needed. Existing behaviour checks, such as the "No Extraction Points found." failure and the announcement appearing only for random codes, should pass unchanged.